The test that the main queue's countdown reaches "00:00:00" is unreliable. The farm upgrade in it has 30 s to go, but the chat polls every 30 s, and each answer sets the game's clock back to the server's. The countdown can be pulled back before it ends. The test should check a countdown that runs to zero without being disturbed.

TheMainQueueCountsDownToTheEnd builds an svr_action_list entry with Action(...). It is the farm's upgrade to level 4, which started at now - 120 and ends at now + 30. The test waits 3 s and checks that time_lb has changed. It then waits 30 s and expects "00:00:00". That whole run takes longer than the chat's 30-second poll. The poll's answer sets the clock back to the server's, and in the harness the server's time probably does not advance with game.Wait. So the label can jump back before it reaches zero. I don't want to change how the chat resyncs the clock, because that is the game's real behaviour.

I will make the test fit inside one poll interval instead. The action will end at now + 10, and the second wait will be 10 s. The 3 s wait plus the 10 s wait add up to 13 s. That passes the end time and stays under 30 s. The first check, that the label changes after 3 s, still holds. The Assert.Empty on game.Exceptions stays as it is. I'll reword the comment to give the 10 s and explain why it stays within the chat's poll, so nobody lengthens it again.